The class's filter settings can only be read and changed through pairs of Java-style methods (`get_RMSFilterWidth`/`set_RMSFilterWidth`, and the same for the width multiplier and the concentration output averaging width). That is awkward in C#. Callers cannot read or assign them as ordinary properties, and the pairs do not show up as settings. I want the RMS filter width, its multiplier and the output averaging width exposed as normal read/write properties named `RMSFilterWidth`, `RMSFilterWidthMultiplier` and `ConcOutputAvgWidth`. They must behave exactly as before, including clearing the filter buffers when a new value is set. The unused AForge imports in this file should also go.

Today each of the three settings has a `set_` method and a `get_` method. `set_RMSFilterWidth` zeroes both columns of every row in `SignalFilterArray`, stores the value in `BeerLambertCoffsPropsDefinition.Beer_RMSWindow`, and copies it back into `RMS_Filter_Width`. `set_RMSFilterWidthMultiplier` clears the same array and stores the value in `RMS_Filter_Width_Multiplier`. `set_ConcOutputAvgWidth` zeroes `ConcOutputArray`, resets `RestrictOutputCheck` to 0 so nothing is output until the buffer refills, and stores the width in `Beer_OutputMovingAvg`. The getters just return the stored value. The doc comments already say "get and set", so a property is the shape these were meant to have.

I'll turn each pair into a single `uint` property and move the setter body into `set`, using `value` where the parameter was. The bodies stay the same line for line. That matters because the buffer clearing is the real reason these are setters and not plain fields. It stops readings taken at the old width from being averaged into the new window. The getters keep reading from the same places. For `RMSFilterWidth` and `ConcOutputAvgWidth` that is the `BeerLambertCoffsPropsDefinition` fields, and for the multiplier it is the private `RMS_Filter_Width_Multiplier` field. I won't change that asymmetry here.

An auto-property with a separate reset method would be tidier. But every caller would then have to remember to reset, and the point is to keep the behaviour while changing only the syntax. I also can't keep the old methods next to the new properties. The C# compiler generates accessors named `get_RMSFilterWidth` and `set_RMSFilterWidth` for a property called `RMSFilterWidth`, so hand-written methods with those names would clash. The old methods have to be removed, not wrapped.

That means every caller of the six old methods has to change from calls to property reads and assignments. Those are probably in the UI or settings code. I still need to search the project for `get_RMSFilterWidth`, `set_RMSFilterWidth`, the multiplier pair and the ConcOutputAvgWidth pair, and fix each one, or the build breaks. I'm also dropping the `AForge.Math` and `AForge.Math.Geometry` usings. Nothing in this class seems to use them, but the build will confirm that. Whether the project reference can go as well depends on the other files, and I still need to check that.

Edge cases to keep in mind: the setters have side effects even when the new value equals the old one. Assigning the same width again still wipes the buffers and, for `ConcOutputAvgWidth`, holds back output again. That was already true of the methods, but property assignment looks cheaper than a method call, so callers that rewrite settings on every refresh should be checked. A width of 0 is still accepted without any check, as before. Whatever the filtering code does with it is unchanged.

A test should pin down three things. Setting `RMSFilterWidth` or `RMSFilterWidthMultiplier` zeroes `SignalFilterArray`, and reading the property back returns the assigned value. For `RMSFilterWidth`, that value also shows up in `Beer_RMSWindow` and `RMS_Filter_Width`. Setting `ConcOutputAvgWidth` zeroes `ConcOutputArray`, sets `RestrictOutputCheck` to 0, and is reflected in `Beer_OutputMovingAvg`. The most useful check is that filter output for the same input stream matches what the old methods produced.